Add test coverage for the daily check-in flow. Nothing currently checks that, after the server confirms a check-in, the day the player just signed stops counting as needing a sign. The wanted outcome is a test that takes a check-in board with one already-signed day and one unsigned day, applies the success message, and confirms the unsigned day is now signed and nothing is left to sign.

The other tests in ActivityTests build wire payloads with NetWriteBuffer, run them through Decode, and assert on the static client-side data. The check-in path has none of that. The round trip I care about is this: GameMsg_S2C_GetCheckInInfoResult fills SigninData through SerializeSigninData, and then GameMsg_S2C_CheckInSuc feeds its m_nDayId into SigninData.SetSigned. If SetSigned looked up the wrong entry, or only bumped a counter without touching the entry's state, NeedToSign would keep returning true and the player would keep being asked to sign. I'm adding a test only. I'm not changing code, because I don't yet know of a defect. I'll look at SetSigned while writing the test.

I'll encode two entries. Day 1 is PartSign and day 2 is NeedSign. The fields follow the layout the decoder probably expects: day id, state byte, some uints, a ushort and an int. After them come the board trailer with days, already-signed count, current time and the help text. The timestamp goes through GetDateTimeByUnsignedInt32From1970, the same way the game does it. Before the success message, NeedToSign must be true, so the fixture really starts with something unsigned. After decoding a CheckInSuc that carries day id 2, the test checks that m_SigninParamList[1] is PartSign, which pins that the entry for day 2 was updated, though day 2 sits at index 1, so a lookup by position dayId-1 would hit the same entry. It also checks that NeedToSign is false. SigninData is static, so I need to confirm this test doesn't leak state into other tests.